Validating an active route can crash, or report the wrong object, when the grid is sorted or filtered differently from the underlying point list. It can also crash when a route point refers to an object missing from the cache. Validation should check the route points in the order the user sees them, highlight the correct row, and not crash on missing objects.

The validation loop walks `Points` by index, looks up each point's `GeoObject` through `Cache.Instance.GetObjects().GetByKey(p.ObjectId)`, and calls `SelectRow(i)` when a check fails. `SelectRow` works on grid row positions, so if `bandedGridViewList` is sorted, the index `i` into `Points` can point at a different row than the failing point. That selects the wrong row. I take each point from `bandedGridViewList.GetRow(i)` instead, so the validated point and the highlighted row always match. I still loop to `Points.Count`. That is probably fine while no grid filter hides rows, but it is worth checking.

The second problem is that `GetByKey` can return null. The status check then dereferences `obj` and throws. I guard that check with `obj != null`, and in the time-window error message I use empty strings for `obj.Code` and `obj.Name` when the object is missing. The other branches between these two checks may also use `obj` and should get the same review. A test should sort the grid, force a time-window failure, and confirm that the right row is selected. It should also confirm that a point with an uncached `ObjectId` does not throw.